The ladder compiler uses the bare literal 4 wherever it means a short contact, both when checking ContactType and when turning a disabled contact into a short. A reader cannot tell what 4 stands for, and it could drift from the contact type enumeration. These spots should refer to the short-contact type by name, with behaviour unchanged.

Right now the rail-building code compares cData.ContactType against 4 to decide whether a rung carries something other than shorts. The path-pruning loop drops entries whose ContactType equals 4 or whose Enabled flag is false. Two places, the disabled-contact branch in compilation and the static SetAsShort, copy the XMLContact and set ContactType to 4. All of these mean "short contact", but nothing in the code says so. EnumContactType already names it Short_Contact, so I use that member, cast to byte because ContactType is stored as a byte. I keep the byte field rather than making ContactType an enum property, because that would reach into XMLContact and its serialization, which is a larger change.

The behaviour only stays the same if Short_Contact really has the value 4, so I need to check that in the enum definition before anything else. I should also search the project for other hard-coded contact-type numbers. A test should confirm that SetAsShort and a disabled contact both give ContactType Short_Contact. It should also check that a path made only of shorts is still pruned as before.